In PopulationConstructionCost.GetValue, the locals have meaningless names like propertyValue, propertyValue2, num and num2. Because of that, the comments describing the population-after-payment check and the growth-stock comparison are hard to follow. Rename the locals to say what each one holds, so the method reads clearly. Its behaviour and results must stay exactly the same.

GetValue reads the object's Population and CityGrowthStock properties and subtracts PopulationValue from the population. If that remainder is zero or below, it returns float.MaxValue so the cost cannot be afforded. Otherwise it passes the remainder to DepartmentOfTheInterior.ComputeGrowthLimit and returns the growth stock minus that limit. The existing comments already describe this, but they talk about "population left" and "growth stock" while the code says num and propertyValue2. A reader has to map each name by hand.

I am only renaming, to population, growthStock, remainingPopulation and growthLimit. I am not restructuring or inlining the expressions. That keeps the comments lined up with the code and leaves the `<= 0f` boundary and the subtraction order exactly as they are. The names are locals inside one method, so no callers or serialization code need to change. No new test is required. If one exists, it should still confirm that a remainder of exactly 0 returns MaxValue, and that a positive remainder yields stock minus limit, which can be negative.